Copying and downloading saved states misbehaves in a few ways. A copy posted without a target state id, meant to reuse the source id, does not work properly. When that copy is refused because the target exists, the error message leaves the state name empty. After an overwriting copy, the user's state list can still show the old target's tags. Once state file storage is enabled, states saved in the optimized form cannot be downloaded or copied. These should all work, because clients rely on copy-with-overwrite and on downloads whichever form a state is stored in.

`PostState` takes `stateId` as an ordinary required parameter, even though it already falls back with `stateId ?? copyFromStateId` to pick the target. When the target already exists it builds the error from `stateId`, not the resolved target. A copy aimed at the bare states route therefore reports `The state "" already exists.`, or probably never binds at all. I'll make `stateId` optional with a null default and report `targetStateId` in the message.

The larger problem is which file gets copied. Both `PostState` and the download action call `StatesService.GetStatePath` without its optimized flag, so they only get the plain form. With `StateFileStorageEnabled`, the delayed save queue writes the optimized `.sto` file, so the controller looks for a plain file that is not there. The service already has `FindStatePath`, which tries both extensions and reports through `optimizedState` which one it found. It is private and an instance method. I'll make it public static so the controller can call it the way it calls `GetStatePath`. I still need to confirm it touches no instance state. For the copy, I'll pass the `optimized` flag into `GetStatePath` for the destination, so the copy keeps the source's form rather than being renamed to the other extension. The download uses the path it finds and keeps its existing `File.Exists` check. I still need to look at what `FindStatePath` returns when neither file exists, to be sure that check still leads to the not-found response.

The stale list after an overwrite comes from copying raw files behind the service's back. The target's cached info, including its tags, survives the copy. The target may also exist in the other form, which would leave two files for one id. Before `File.Copy`, I'll call `_statesService.DeleteState(userId, targetStateId)` so the copy replaces the target the way a save does. I'll only do that when `srcPath != dstPath`. Copying a state onto itself with overwrite must not delete the very file being copied. When the paths match, the copy runs as it does today.

I considered converting optimized states back to plain on copy or download. That would change the bytes clients receive and cost extra work. Handing out the file as stored is simpler and matches what the queue wrote.

For the tests, the `Copy` helper must be able to send a null state id. I'll trim the trailing slash from the URL so the request hits the bare states route. The first new test saves `s1` for two users with different tags and checks that the target lists `to`. It then checks the exact error text for a copy without overwrite, and that a copy with `Overwrite` returns NoContent. Finally it checks that the list shows `from`, which pins the cache drop. The second test restarts the site with `StateFileStorageEnabled` on and saves a state. It patches the tags so the delayed save writes the `.sto` form, then waits for the save. It checks that the download returns exactly the `.sto` bytes, and that a copy to `s2` creates `s2` as `.sto` with tags readable as `"optimized"`. It restarts the site in a finally block so other tests see the default settings.

The existing patch test already polls for the temporary state under `tmpstates` to disappear, with a bounded number of 100 ms sleeps. The new test needs the same wait, so I'll move that loop into a `WaitForSave(userId, stateId)` helper and use it in both places.